The passive skill descriptions sometimes show ugly percentages. Once a bonus skill such as the perfect bonus is levelled up, the text can read something like "15.000001%" instead of "15%". The cause is float rounding noise when the bonus fraction is turned into a percentage. This affects both the Korean and the English descriptions for the perfect, good, drag, tap, stage-clear and all-perfect bonuses. Players should see clean numbers, for example "Increase perfect score 15% with star power" at that level. Any real fractional part should still show, and the rest of each sentence should not change.

In the passive-skill part of SkillData's description builder, each bonus is shown by taking the getter's value, such as GetPerfectBonus(), multiplying it by 100, and putting the result straight into the sentence. The Korean branch does this by string concatenation. The English branch uses string.Format with a plain {0} placeholder. Either way the number is formatted with the default ToString of its type. The miss-guard and respawn entries work differently: they cast the getter's result to int before showing it, so they never show fractions.

The bonus getters probably return a float fraction built up from a per-level step. A value like 0.15 can't be stored exactly, and multiplying it by 100 gives something a hair away from 15. On a runtime whose default float formatting is shortest round-trip, that leftover error is printed in full, and we get "15.000001". That is why the numbers look right at low levels but turn messy at some higher ones.

One option is to do what the two percent-chance entries do and cast to int, but that would cut off real fractional bonuses. If any level is worth 2.5%, it would show as 2%, which is worse than the noise. Math.Round to a fixed number of decimals, or a custom format like "0.##", would also work. But either one picks a precision for the data, and I would rather not make that choice. Formatting with "G7" limits the output to seven significant digits. That matches the precision a float really carries, so the tiny error is rounded away while 2.5 still shows as 2.5. In the Korean branch I wrap each product in parentheses and call ToString("G7"). In the English branch I change the placeholders to {0:G7}, so the Format call still does the formatting. The sentences themselves stay word for word the same, and so do the int-cast entries for miss guard and respawn.

Edge cases: a whole-number result such as 15 prints with no decimal point under G7, which is what I want. Very large values could switch to scientific notation under G, but a percentage bonus won't get near seven digits, so that is not a real concern. Both paths still format with the current culture, as before. If a player's locale uses a comma as the decimal separator, that behaviour is unchanged by this fix. If these getters ever return double instead of float, G7 would still hide the noise, just with some precision to spare.

As far as I can tell, nothing else in this method needs to change. Other places in the UI may show these same bonus values with their own formatting, and those are worth a look for the same issue. I won't assume they have it.

For a test, I level PerfectBonus on a skill instance up to the point where the bonus is 15%. Then I assert that the English description is exactly "Increase perfect score 15% with star power". That checks the whole string, so any float noise would make it fail, and it also confirms the sentence wording is unchanged. The same test file has XP assertions that are being adjusted to match level-curve changes elsewhere. Those are separate from this formatting fix.